The CDN service always fetches its asset manifest from the fixed manifest host, even when HIDDEN_SERVER is set. It should honour that setting like the other servers, keeping the request path unchanged, so the game can run against a local or substitute server.

Today HOST_SERVER_MANIFEST is a const format string with a fixed scheme and host and a {0} placeholder in its path. A const cannot take a runtime value, so I will make it static readonly and pass it through SbsConstants.Server. That call swaps the scheme and host for HIDDEN_SERVER and keeps the path, including {0}, so the later formatting still works. When the variable is unset, Server returns the URL unchanged. I could rebuild the URL inside this service instead, but one shared helper keeps every server redirected the same way. DEFAULT_ASSETS_URI still carries its own host and needs a separate look.

With the ErrorAnalytics namespace already imported, Log is probably ambiguous with another imported Log type. An alias to the ErrorAnalytics Log settles that. The WWWLoader constructor now takes a bool. I will pass false here, and I still need to check what that flag controls. A test should pin down two cases: with HIDDEN_SERVER unset the manifest URL is exactly as before, and with it set only the scheme and host change.